The signal path setup view models have no way to edit or choose output, jitter or input EQs, and they cannot open the Windows audio format window. The setup editor should offer both, so the EQ choosers can use it directly. Its owners should also be able to release it cleanly when it is no longer needed.

Today ISignalPathSetupEditor is the single place the signal path setup view models open dialogs from: input and output settings, CEC, EDID, input ranges, references, regulation and input files. It has nothing for EQ, and nothing for Windows audio format selection. The new EQ chooser view model takes an IEqEditor, which covers EditEq, SelectEq and ShowInputEq. The program's setup editor is meant to implement that too. So I make ISignalPathSetupEditor extend IEqEditor, and the same object can be handed to each EqSettingUiModel. The alternative is a second, separate editor object for EQ. That would split one editor across two references for no gain, and the IEqEditor comment already says the setup editor implements it.

I also add ShowWindowsAudioFormatSelection, which takes the model and an IObservable<bool> closeSignal. The window then stays open until the caller signals, instead of blocking for a result. Because the editor likely holds windows or subscriptions, I make it IDisposable. The implementing editor then has to implement the EQ methods, the new method, and Dispose, and probably any test fakes need the same. A test should confirm that setting SelectedEq goes through SelectEq and that the window closes when closeSignal fires.